In the Puzzle scene, Start, magic (Item) and the two Cancel buttons, plus Next on the result screen, can only be clicked with the mouse. They should also answer to the game's keyboard keys, so a player can start and advance rounds without the mouse. The tests should exercise the keys.

Today the scene builders create these buttons with Build.Button and only wire the click callback: OnStart, OnItem, itemMenu.OnCancel, and OnNext on the result. The project already has key definitions in KeyData.KEY, including MIX, MAGIC and MAGIC_CANSEL. It also has a KeyButton component that holds ButtonData entries pairing a button with a key. Nothing attaches that component to these canvases, so keys do nothing. I'll keep the button references in locals instead of passing them inline to Build.Set. Then one small helper can add a KeyButton to the canvas and fill its nested ButtonData array from button/key pairs. Start and Next both take MIX. Item takes MAGIC, and both cancels take MAGIC_CANSEL.

Because Start and Next share Z, the binding must only fire while its button is shown. This probably needs checking in KeyButton. Otherwise a press could reach a hidden button. In the tests, "press Start" and "press Next" become "key Z". They should still reach the hint text after 12 frames, and the next Puzzle scene with stageNum 1, which confirms Z clicks the visible button.